The routine that draws a single design-card cell on a report page still calls its helpers by names that the shared report class no longer uses. Those helpers cover the page-fit check, reading grid values, the current text id, control images, the checkbox lookup, the barcode type and the cell frame. The routine therefore no longer lines up with the rest of the design-card printing code. Update the cell drawing so it builds against the helpers as they are now named. What prints must not change: same text, images, barcodes, frames and page-break decisions.

The cell-drawing method works out the cell bounds from the Width and Height properties. Unless ignoreBounds is set, it asks whether the cell fits on the page, using a margin of 15 for cell type 10 and 3 for every other type, and returns -1 when it does not. It then fills in the text by cell type. Grid-sourced cells read through a grid-value helper. Non-grid cells go through CrValue. Stored values are looked up in TxtColPro, keyed by the control id and the current text id. Currency words wrap the grid value in EnCoding.Val. Picture cells (type 9) fetch an image for the control. Checkbox cells find the control on the form. At the end it chooses between the image path for type 5, the barcode path when there is text and a positive barcode type, and the plain text path for types below 10 or type 18. Both the image path and the text path draw the cell frame.

The problem is naming, not logic. The shared helpers in this report class are being renamed. The row-drawing code in the other file already calls MeasureRowHeight and FitsWithinPage, and this method has to follow. The new names are CheckFitsWithMargin for the page check, BuildReportText for grid values and GetCurrentGuide for the text id used in the TxtColPro queries. FindImageForControl fetches the image, GetTargetControl is the second argument to Functions.FindControl, ParseNumericColumn gives the barcode type and DrawSegmentedLine draws the frame. Until every call site uses the new names, the class does not build. A couple of them do not obviously describe what the call does here. ParseNumericColumn returns the barcode type, and DrawSegmentedLine draws the cell's outline. I keep them as they are because those are the names the helpers now carry. Rethinking them belongs to a separate pass.

I only swap the identifiers. Every argument list stays exactly as it is. The page check still gets bounds.Height, bounds.Y, 0 and the 15/3 margin, and the -1 return is untouched. I considered keeping the old names as thin forwarding wrappers so that only the helper side moves. That would leave two names for each operation in one class, and the row code has already moved to the new names. Updating the calls directly is cleaner.

The grid-value helper is called in four places: the "#NO_SRC#" branch, the case 2/5/18 branch, the currency-words branch and the formatted grid branch. I have to catch all four, or the build fails on whichever I miss. The text-id helper is called three times: once in the length check (greater than 5) and once in each of the two TxtColPro queries. All three must move together so the check and the queries keep using the same value. The frame is drawn twice, once in the type 5 image path and once in the text path.

Elsewhere, I still need to confirm that each renamed helper keeps the signature these calls assume. The barcode helper must take (cellType, properties) and return an int. The frame helper must take bounds, Graphics, the alignment and a Pen. The control lookup passed to FindControl must still return what FindControl expects. The new PageSettings property in the other file is separate from this method and needs nothing here.

A test should render a fixed set of cells through this method before and after the rename and compare the results. The set should include a type 10 cell and an ordinary cell placed near the page bottom, to check the -1 return and the margin, plus grid and non-grid text cells, a formatted TxtColPro value, a currency-words cell, a picture cell, a checkbox bound to a form control and a barcode cell. Output and return values should be identical.